Several MonoBehaviours, BoMenu among them, share misspelled member names: `waitRote`, `WaitRote()` and `aniamtionEnemy()`. Some also have `DestroyGameOject()`. The misspellings make the code harder to read and search. `aniamtionEnemy` also runs on non-enemy objects such as menu sprites. Rename these members to correct, descriptive names across all the classes without changing behaviour.

In BoMenu, `Update` checks the `waitRote` flag. When it is set, `Update` starts the `WaitRote` coroutine; either way it then calls `aniamtionEnemy()`. The coroutine records `beginPos`, clears the flag, waits `Time.deltaTime`, calls `AngleChange`, and sets the flag again. `aniamtionEnemy` builds up `timeMidAnimation` against `timMidAnimationK` to step through sprite frames. It only animates a sprite and has nothing enemy-specific, so I name it `animationSprite` and spell the flag and coroutine `waitRotate` and `WaitRotate`. The same patterns are copied across BuomMenu, Parent, ParentSecond, Blood and TimeBoss. I rename them all consistently so the names mean one thing everywhere.

These renames are purely textual. The edge case is subclasses. `waitRote` and `WaitRote` are protected here and in the other parent classes. `DestroyGameOject` is virtual in ParentSecond. Any derived class that reads the flag or overrides `DestroyGameOject` must be renamed too. An override left under the old name would fail to compile because it overrides nothing. If it were declared without `override`, it would silently never be called, so I still need to grep the rest of the project. Unity calls `Update` by name, and none of the renamed members are Unity messages, so nothing should change at runtime. The project compiling cleanly is the main check. A quick play-mode run should confirm that the menu sprites still animate and wobble.